The dashboard's protocol radio button is named for IKEv2, yet it shows whatever protocol the user's profile has, defaulting to WireGuard. Nearby code also uses one-letter locals. The misleading names make the code hard to follow. Clearer names are wanted, with no change in behaviour.

Today `UpdateServerUi` takes `_user?.Protocol`, falls back to "wireguard", upper-cases it into a local `p`, and writes it into `RbIkev2.Content`. The control's name says IKEv2, but its content is whatever protocol applies, so the name misleads anyone reading it. The network-repair handler does the same kind of thing: it stores the text returned by `WgService.SafeRepairNetwork()` in `d` and adds it to the message box. I will rename the control to `RbProtocol`, `p` to `protocol`, and `d` to `log`. I will also rename the elapsed-seconds counter in the login window's slow-connect hint from `i` to `elapsed`.

`RbIkev2` is probably declared by `x:Name` in the window's XAML. That declaration has to change too, along with any other code-behind references, or the build breaks. I still need to search for them. The upper-casing, the fallback and the message text stay exactly as they are. This is a rename only, and I will not rework the binding at the same time.

A test should confirm that the button still shows "WIREGUARD" when `_user` or its `Protocol` is null. It should also confirm the upper-cased value otherwise, and that the repair dialog text is unchanged.